The wizard's code-behind still has several throwaway local variable names that make the drag-and-drop and navigation logic harder to read than it should be: a loop variable called "a" in the check for whether the user came back to the table selection step, "position1" in the two places that compute a drop index from the mouse position, and "objectt" for the data object passed to the drag operation. Please give these locals clear, descriptive names. Behaviour must stay exactly the same; this is purely a readability cleanup ahead of further work on the list reordering code.

The code works, but the names don't say anything. CheckWhetherCameBack loops over TablesChoice with a variable named "a" and turns on nextButton when a box is checked. The drop handler and CountDDPosition both take the mouse point from e.GetPosition on the sender ListBox and call it "position1", which suggests a "position2" that doesn't exist. They divide its Y by 15 to get a row index and pass it to dragged.InputHitTest. The drag start code builds a text DataObject and names it "objectt", which looks like a way around the object keyword. I'll rename them to checkBox, position and dragData.

I'm only renaming, not restructuring. The drop handler and CountDDPosition repeat the same fixed 15-pixel row math, and it's tempting to merge them into one helper. But their clamping differs. The drop handler caps pos at Items.Count so a drop below the last item appends. CountDDPosition caps at Count − 1 because the item being reordered is already in the list. CountDDPosition also checks dragSourceList2. Merging them risks mixing up those bounds, so that belongs in a separate change. The comments next to this math describe behaviour that isn't changing, so they can stay as they are.

Each variable is local to its method, so there's no risk of clashing with a local in another method. The one thing to check is that no variable named "position" or "checkBox" already exists in those method scopes. The compiler would reject a duplicate local, so a clean build confirms it. Nothing outside these methods uses these names, and there's no public surface involved. No new test is needed because behaviour doesn't change. It's still worth running through the wizard by hand: drag a table into listBoxPicked, reorder items within it, and go back and forward between steps to confirm nextButton is still enabled when a box is checked.